The uGUI screens that the menu builds for itself do not behave like the real prefab. Every built part is active from the start. The status screen's name dialog and its OK button take taps before the name button has opened them. The equipment's confirm dialog and its weapon and item lists show all the time, and their buttons sit outside the windows that should hide them. Typing a name in the status name field never reaches the status screen, so no name is checked or stored. These screens should show, hide and accept input as the game expects, so that name entry and equipment changes can be played and tested.

The builder creates each missing part as a new GameObject with a RectTransform, and every such object starts active. It trims the trailing digits from the key to get a field name. If s_In lists that field, it parents the part under the named window by casting the owner's field to GameObject; otherwise it parents it under the owner. It then applies s_With or calls Add. This causes three faults. Nothing starts hidden, even though the prefab holds the confirm Dialog, m_WeaponMenu, m_ItemMenu, m_NameDialog and TextInputMenu's m_Dialog hidden until SetActive(true) or SlideBox.Init shows them. The equipment's slot Buttons and its m_WeaponButtons and m_ItemButtons are parented to the owner, not to m_TOPMenu and the two list windows, so they never follow those windows. And the InputField made for StatusMenu.m_TextInput has no end-of-edit listener, so StatusMenu.OnTextInputEndEdit never runs.

I will keep to the tables the file already uses, as s_In and s_SetByCode do. I will add the three equipment parts to s_In, and add a table of hidden windows and a table of end-edit handlers, both matched on the full key. Each part is set inactive before it is parented, depending on whether its key is in the hidden table. The code that shows the window later turns it on, and any child placed in it is hidden with it. I could instead switch these objects off from the status and equipment code, or from the tests. That would spread knowledge of the prefab's layout into places that should not need it.

The new s_In entries point at m_TOPMenu and the list menus. Some of these are probably components, such as a SlideBox, rather than GameObjects, so the hard cast to GameObject would fail. I will take the field's value as an object and use its transform, whether it is a GameObject or a Component. For the handler, I bind a parameterless Action to the owner by its method name, and the listener drops the string the field passes in. This only works if OnTextInputEndEdit takes no arguments; I still need to check that, because CreateDelegate throws otherwise. The part that comes back from Add is cast to InputField, so only InputField parts may go in that table. Hidden windows are matched on the untrimmed key, so a numbered one must be listed with its digits.

Elsewhere, gameSystem.OpenMenu should name the menu label, as the other screens do, so that the back key steps back like the menu key. The test's Back helper takes the key so that this path is covered too.

The tests should check the following:
- Before the name button is tapped, tapping the name dialog's OK changes nothing.
- Within the dialog, an empty entry keeps the name.
- A blank entry and one of 130 letters are refused.
- A good name is stored and shows as m_CharaName.
- After that, the dialog is gone.
- In the equipment screen, the list buttons show only while their list is open.
- The top's slots show only while no list is open.
- The confirm dialog shows only between its button and its cancel.
- The back key leaves both screens.